The Settings screen lets a user choose a session timeout, but the choice has no effect: a user who walks away stays signed in indefinitely. After the chosen number of minutes without keyboard or mouse activity in the program's windows, the user should be signed out. "Never" should keep the session open.

Startup currently finishes its setup, closes the gate window when it applies, and calls SignIn. Nothing watches for activity, so the minutes value exposed by SessionTimeoutSelector is never read. I need one place that notices input across every window. A class handler on Window for PreviewKeyDown, PreviewMouseDown and PreviewMouseWheel does this, registered with handledEventsToo set to true so that controls which mark an event handled still count as activity. Hooking each window separately would miss windows opened later.

A DispatcherTimer ticking every 30 seconds compares the current time with the last input. It reads SessionTimeoutSelector.Minutes on every tick, so a changed setting applies without a restart. It does nothing when My.Account is null or when minutes is zero or negative, which covers Never. Before calling NavigationHub.Logout I reset lastInput, so the timer cannot fire again right after sign-out. Because of the tick interval, sign-out can lag the timeout by up to about 30 seconds.

A test should check three cases: no logout before the limit, logout once it is passed, and no logout when the setting is Never.